The benefit analyzer only knows when the analysis phase began. It does not notice when a phase's time has run out. If the stored state says the analysis is in progress and started days ago, the analyzer should work out where it actually is now. That means reporting the right minutes remaining while the run is still under way. Once the full run has elapsed, it should report Complete, with improvement and post-analysis start times that line up with when each earlier phase was due to end. Otherwise a run left unattended never finishes on its own, and its reported timings are wrong.

The existing phase test drives the analyzer through its states with explicit commands and checks that the phase start times are ordered and recent. No test covers a stored state whose analysis phase started long ago. The state is saved in the "benefitanalyzer" document as a Phase element with a file-time Time attribute, so that is the case I need to cover. The expected numbers set the schedule. A run that started 1.5 days ago should still be InProgress with about 2160 minutes left. That fits three one-day phases (4320 minutes) with half of them gone. A run that started 4 days ago is past all three and should read Complete.

The fix belongs in the analyzer's handling of RequestState, or wherever it parses the stored phase times, and that code still needs a look. It should take the analysis start and derive each later phase's start from the one before it: ImprovementPhaseStartTime is analysis start plus one day, and PostAnalysisPhaseStartTime is plus two days. It should not stamp them with the current time when it notices the transition. The test asserts exact equality against AnalysisPhaseStartTime.AddDays, so the derivation must be deterministic and must not touch DateTime.Now. Stamping with Now would also make a long-idle run look as if its later phases ran recently. That is exactly the wrong picture.

Edge cases include the rounding in MinutesRemaining. A little time passes between writing the state and reading it, so the test accepts 2159 to 2160 rather than one value. It must also round or truncate consistently. Reaching Complete probably depends on results being readable, so the new test also needs the "benefitresults" document written first. I'm pulling that setup out of the existing test into a shared WriteBenefitResults helper so both tests use the same results XML.

The new test pins down three things. First, mid-run elapsed time gives InProgress and the right remaining minutes. Second, a run past its full duration gives Complete. Third, the derived phase start times sit exactly one and two days after the analysis start.